The scale easing in the Puff effect is hard to read. It converts degrees to radians with a bare literal, 0.017453292f, and in one branch it splits a one-line expression across throwaway locals a and b. It should be rewritten so the intent is clear, with the animation behaving exactly as it does now.

Puff eases _outScale in two phases. In the first phase it computes m_targetScale minus cos(_counter in degrees) times _initialDistance. To get there it stores the cosine in a, multiplies into b, and then subtracts. In the second phase _counter advances by m_Speed * 2f, _velo decays by 0.94f, and the scale oscillates by cos(_counter) * _velo * _sign until _counter hits 450f. Both phases hard-code 0.017453292f as the degree-to-radian factor. That number is just π/180 written out, and nothing in the code says so.

I'll use Unity's Mathf.Deg2Rad in both places and fold a and b into a single expression. I could use Mathf.PI / 180 instead, which is what the Tweenie rewrite nearby does. Deg2Rad names the intent better, though, and it saves a division. The constant and the literal should agree to float precision, so the output scale should not change. A test should check that _outScale across both phases and at the 450f clamp matches the old values within float tolerance.